In the built menu scene, the upgrade shop (AttributeUP) and the pre-game props panel (StartGameBuyProps) are meant to open the gold shop when the player lacks gold, but the scene gives them no gold shop to open. Trying an upgrade with too little gold therefore leads nowhere, and the gold offers cannot be reached. Both panels should open a hidden gold shop with its buy-gold offers, so that flow can be exercised like the other paid offers.

Right now Menu() creates the AttributeUP shop under the info panel and only instantiates StartGameBuyProps under the action panel, discarding the result. Neither component gets its shop or shopPanel reference, so when a script tries to show the gold shop because gold is short, it has nothing to show. The hero scene already builds a comparable hidden panel, "SkillShop", with Make and SetActive(false), but as a bare RectTransform that carries no offers.

Rather than duplicate that pattern, I'll pull it into a small Shop(name) helper that makes a root object with a RectTransform and a BuyGoldButton and starts it inactive. Menu() then creates one "Shop" and hands the same GameObject to both AttributeUP and StartGameBuyProps, with shopPanel set to its RectTransform. One shared instance fits because the two panels show the same gold offers and only one is open at a time. The hero scene's SkillShop should switch to the same helper. That also puts a BuyGoldButton on it, which probably suits a panel opened when skill charges run out, though I still need to check that BuyGoldButton doesn't depend on anything missing in that scene. I'll update the comment on Menu() to say both panels open the gold shop.

For the test, M8 should click AttributeUP.WeaponsUpClick on a fresh player with no gold and assert that a BuyGoldButton is now found, which means the shop was activated. It should then click BuyGoldButton.TenYuanClick and check that nothing is granted: gold stays 0, the upgrade index stays 0, and the billing state remains pending, as with the other paid offers.